Dates read out of spreadsheet cells come back in a slashed "yyyy/MM/dd" form. The screens that read them store and compare them with the "yyyyMMdd" text of the date-entry control. As a result, date checks on detail lines misbehave: for example, a rental line whose end date falls before the delivery date should be refused, and a valid one should save. Cell dates should come back in the same "yyyyMMdd" form.

GetCellValue_Date currently formats the cell value as "yyyy/MM/dd" with the invariant culture. It does this both when the value is already a DateTime and when the value is text that TryReadDate can parse. Anything else returns "". Its callers keep that string and compare it against Ctl_GcColorDate.Text, which is in "yyyyMMdd" form. A slashed string next to an unslashed one gives wrong comparisons. A check like a line end date not being before the delivery date then can't work reliably. I could change every caller to strip slashes or reformat. But the helper exists to give callers a ready value, so fixing its output format in one place is simpler and keeps callers consistent. The empty-string case stays as is.

The existing payment-screen tests assert slashed dates for the bill date and due date, so they must now expect "yyyyMMdd". I still need to check any other caller that might depend on the slashes, for display or parsing. A test should pin the rental-line behaviour: an end date a day before today is refused with "明細返却日には納品日以降の日付を入力して下さい。", and one five days ahead saves one slip.